The port-code ("Hafencode") detail dialog no longer fits the data layer. The DTO, the tables in the DataSets it gets back, and the facade's port-code methods now use BHT names instead of the LANRIREN ones. The dialog still refers to the old names, so it no longer builds. Even if it did, looking up its tables by the old names would find nothing.

The dialog should work as before against the renamed backend: showing a code, loading and saving its names, creating a new code, changing a code, searching, and deleting.

Right now the dialog holds two copies of the port-code DTO, both typed as `DTO.LANRIRENHafenCodeDTO`. `currentHafenCodeDetailDTO` is the one being edited, and `dbHafenCodeDetailsDTO` is the baseline. The baseline is taken with `ObjectUtil.GetDTOKopie` and a cast after the fields are filled, and taken again after every successful save. The NEU toolbar action creates a fresh instance of the same type. Every data access goes through `LANRIRENVerwaltungFassade`, using methods such as `GetLANRIRENHafenCodeBezeichnungen`, `SpeichereLANRIRENHafenCode`, `SpeichereLANRIRENHafenCodeBezeichnungen`, `LoescheLANRIRENHafenCode` and `GetLANRIRENHafenCode`. The two constants `HAFENCODE_TABELLEN_NAME` and `HAFENCODE_BEZEICHNUNGEN_TABELLEN_NAME` carry the table names. Their own comment says they must match the names in the DataSets the facade returns.

The backend now speaks BHT, and that breaks the dialog in two ways. The type and method references fail at compile time. The table-name constants fail only at runtime, and only on some paths. `DataSet.Tables[...]` with a name that isn't there returns null rather than throwing. On the code-rename path, `newBezeichnungTabelle` would be null, and the dialog would crash when it tries to add rows for the new code. Other places that index tables by these constants would probably fail the same way. So I change the constants to "BHT_Hafencode" and "BHT_Hafencode_Bezeichnung" along with the type and method names.

The list control handles the type rename with a using alias that maps `LANRIRENHafenCodeDTO` to `DTO.BHTHafenCodeDTO`. That doesn't fit here, because this dialog always writes the type as `DTO.LANRIRENHafenCodeDTO`. That qualified name resolves inside the DTO namespace, where the old type no longer exists, so an alias wouldn't help. I'd have to drop the qualifier anyway. Renaming the few references to `DTO.BHTHafenCodeDTO` directly is simpler and reads more honestly. The public property `CurrentHafenCodeDetailDTO` changes its type as well. Whoever sets it, probably the list control's detail handler, needs to be checked so it passes the new type. The facade class keeps its name `LANRIRENVerwaltungFassade`, so only its method names change.

The rename path needs the most care. When the code changes, the dialog first deletes anything already stored under the new code. It then loads the names for the new code and copies each row from the edited names, setting `aenderung_am` and `aenderung_von`. Next it saves those names, deletes the old code, and finally saves the DTO. The order of these calls stays exactly as it is. Only the callee names and the table name used for the lookup change. The plain case, where the code is unchanged, still saves `dsBezeichnungen` directly. The existence check used before saving calls the renamed `GetBHTHafenCode` with the same search object and language id, and still returns false on a null DataSet.

Beyond this dialog, the list control needs the matching constant and facade calls: `SucheBHTHafenCode_page`, `CountBHTHafenCode` and `LoescheBHTHafenCode`. Any other caller of the old facade methods or the old DTO name also has to be found and moved. A search for "LANRIREN_Hafencode" and "LANRIRENHafenCode" across the solution should turn up the rest.

For testing, the cases I want covered are these. Opening an existing code loads its names into the grid. Saving unchanged data refreshes the baseline. NEU starts with an empty DTO of the new type. Changing a code moves all of its names to the new code and removes the old one without a null table. Deleting removes the code. A test that builds the facade's DataSet and asserts that `Tables["BHT_Hafencode_Bezeichnung"]` is non-null would pin down the table-name contract directly.